The configuration page action of the ShipStation connector controller is hard to read and maintain. Its variable names are meaningless or misleading: a model called "configureModel4", lists called "list" and "list2", and a list of international services named as if it held something else. The webhook address is built from a hard-coded path string instead of the plugin's shared route definition. I want this action cleaned up to match the naming already used elsewhere in the controller (settings, storeScope), with no change in what the page shows or which items are preselected.

Right now the Configure action loads the settings for the active store scope and works out the store location, overriding it with the store's own URL when a specific store is selected. It then fills a ConfigureModel in two stages: an object initializer, followed by a long run of assignments through a second reference named configureModel4 that points at the same object. The four colon-separated "offered" settings are parsed into lists through anonymous delegates. An `enumerable` variable is reused across three of them, and the results land in `list`, `availableSelectedCarrierServices`, `list2` and `availableSelectedCarrierPackages`. The second and fourth of those names hide the fact that they hold the international selections. Nothing here is functionally wrong, but reading it is a chore, and a mix-up between domestic and international is easy to miss.

The webhook URL is built as the trimmed store location plus a literal "/Plugins/ShipStationConnector/Webhook". I'd rather take the path from `ShipStationConst.ROUTE_PATH` in the Constants namespace. That way the displayed URL can't drift from wherever the route is defined. I still need to confirm that the constant's value is exactly the path the webhook endpoint is registered under, because otherwise the URL shown to merchants changes.

The plan is a behaviour-preserving rename and simplification. I'll drop the alias and assign to `model` directly. I'll rename the scope variable to `storeScope`, which matches the save action and the other partials already being moved to `settings`/`storeScope`. The parsed lists become `selectedDomesticServices`, `selectedInternationalServices`, `selectedDomesticPackages` and `selectedInternationalPackages`. Each is built in one expression using the single-char `Split` overload and a `Trim('[', ']')` lambda, falling back to an empty list when the setting is null. Loop variables become `service` and `package`. The typed lambdas in the `SettingExistsAsync` calls can lose their explicit parameter type. I'm not extracting a helper for the four parses: that would add surface for a purely cosmetic pass, and the four parallel lines read clearly enough.

A few spots need care so that semantics don't move. `Convert.ToInt32` on the `PackingType` and `NotifyCustomerMode` enums becomes a plain `(int)` cast. That gives the same value as long as both enums are int-backed, which I should confirm. The `RatesCacheTime` expression is currently written as a ternary that yields `false` in its else branch. Rewriting it as `settings.RatesCacheTime >= 0 && await ...` keeps the short-circuit, so the existence query still only runs when the value is non-negative, and the fallback stays 30. The defaults for `DeliveryCheckMaxAgeDays` (30 when not positive) and `DeliveryCheckMinAgeDays` (1 when negative) stay as they are. So do the ".||.||.||." value format, the override checks that only run when `storeScope > 0`, and the closing calls to `GetBaseData`, the `_TestData` accessors and `CheckLicense`.

I also have to feed the correct renamed list into each `Selected` check and into each of the four `PrepareSelectedCarrierItemsAsync` calls. Swapping domestic and international there would be a silent regression. The new `using` for the Constants namespace is needed for the route constant.

A test should pin down the webhook URL for a store location with and without a trailing slash, and for a specific store scope where the store URL is used. It should also check that domestic and international services and packages end up in their own collections with the right items preselected from bracketed, colon-separated settings, and that null settings produce no selections. Finally, it should cover `RatesCacheTime` falling back to 30 when the value is negative or the setting doesn't exist, and the integer values of the two enum fields.